When a player runs out of moves and takes the offer of five more, the level should carry on exactly where it stopped. Declining both offers, or pressing Back on either pop-up, should fail the level cleanly. Both paths should leave the game in a consistent state.

Today the reward handler sets moves to 5, sets is_user_rewarded and canDetectTouch, then calls panda_game.Initialize() before swapping the pop-up away. Calling Initialize mid-level probably resets state the running board depends on. A continue should only close the pop-up, so I drop that call rather than trying to re-establish state afterwards. The decline handler checks whether ScreenManager.fadedGameScreen is this, swaps the screen back if so, and then calls FailedGame. I would rather FailedGame close the pop-up itself, so every way of failing while it is up takes one route. FailedGame still needs a look to confirm it does that, so the handler can call it directly.

Separately, Array.Clear on _is_adjacent_touch can use the single-argument overload, which clears the whole array as before. Tests should pin down three things. After a reward, the board still takes taps with five moves and its cubes unchanged. After a decline, the level fails with the pop-up closed. The board should also be set up from the level page, the way Play opens it.